In the wall-tile calculator, the local variables for the room's dimensions are misnamed. The one called "height" holds the value from the length field, and the one called "length" holds the height. The result happens to be right, but the code reads as if it computes the wrong area. Names should match their input fields, with no change in behaviour.

Right now `househ` is parsed from `houseLong` and `housel` from `houseHeight`. The wall area is then computed as 2*(househ+housew)*housel. Read literally, that is perimeter from height and width multiplied by length. In practice it is still 2*(length+width)*height, because the two names are swapped consistently everywhere. So the output is correct, but the nearby comment about perimeter times height contradicts what the names say. Anyone editing this later could "fix" the formula and break it.

I'll swap the names at the parse site so `housel` comes from `houseLong` and `househ` from `houseHeight`. The range check and the `total` expression then have to be renamed too, so the arithmetic stays identical. Changing the formula instead of the names would leave the misleading names in place. The range check tests all three values against the same 0–100 bounds, so renaming it changes nothing. A test should pin down that a 4 × 3 × 2.8 room still gives 39.2 m². It should also check that out-of-range length or height is still rejected as before.